Printing the judgement report and the title/information page leaks GDI resources. Each page creates its fonts, a copy of the company logo bitmap and a pair of fill brushes, and never releases any of them. Repeated printing or print previews in one session keep adding GDI handles and memory, which can slow the application or break drawing later. The printouts should look exactly as they do now, but every drawing object that the print code creates should be released once the page has been drawn.

In both print-page handlers, a plain font and a title font are created with new Font(...) and passed to DrawAllJudge or DrawTitle. Nothing releases them afterwards. Inside those methods the logo is drawn by wrapping Properties.Resources.IxmetorLogo in new Bitmap(...). The resource getter probably hands back a fresh Bitmap on every access, so each page leaves two undisposed bitmaps behind. The table-drawing routines fill alternating rows from a two-element brushes array, and those brushes are also never disposed. All of these hold native GDI handles, so they pile up until the finalizer happens to run.

I will release each object at the point where the method that created it has finished with it. The fonts are disposed in the handler once DrawAllJudge or DrawTitle returns. For the logo, I keep the resource bitmap in its own variable so that both it and the copy can be disposed right after DrawImage. The two row brushes are disposed after the row loop. Before disposing brushes[0] and brushes[1], I need to confirm they are newly created brushes and not the shared Brushes.* instances, because disposing a system brush would throw or break later drawing. The same check applies to the fonts passed into the drawing methods: the callees must not keep them. I am writing explicit Dispose calls instead of using blocks to keep the existing method structure and indentation as they are. Other parts of the app get the same cleanup, including a crosshair pen and a label font and brush.

A test should print and preview both reports several times in a row. It should check that the output, including the logo position and size, is unchanged, and that the process's GDI object count stays level instead of growing with each page.